The device matching wizard and the bus scan code still call the I/O side "GalvoDor" (also spelled "Galvodor"), even though the data behind it is the general list of I/O modules. The scan result step counts "galvodor" matches and sends the wizard to a "GalvoDor" page. These names are confusing: they suggest a particular device rather than any I/O module, and their spelling is inconsistent. The I/O matching counters, pages, properties and view models should be named for I/O modules throughout. Wizard behaviour must not change.

In the scan result step, the loop over IoPairs up to IoPairsEndIndex copies each pair into ScanResultIoPairs. It also increments numGalvodorMatched whenever OriginalFound is set, and that count goes to MatchSummarizer.GenerateScanResultSummary. When axis matching is not needed, the start command jumps straight to DeviceMatchingWizardPage.GalvoDorMatching. The data is really the I/O modules: IsGalvoDorMatchingNeeded already returns _modulesData.IoModules.Count > 0. Only the names are wrong.

I am renaming rather than wrapping the old names in aliases. Keeping both would leave two words for one concept, and the wizard page enum value, the DeviceMatchingVM properties (IsGalvoDorMatchingNeeded, IsUserMatchingGalvoDorVisible, UserMatchingGalvoDorVM), and ScanBusVM's FoundGalvoDor and LockedGalvoDorCount all have to move together for one word to remain. In this file that means renaming the local counter to numIoModulesMatched, its comment, and the page value to IoModulesMatching. The counting rule and the arguments to the summarizer stay exactly the same.

The risky part is string-based binding. DeviceMatchingVM raises change notifications with literal names such as "IsUserMatchingGalvoDorVisible" and "UserMatchingGalvoDorVM", and the compiler will not catch a stale literal. XAML bindings to these properties probably exist and still need a search. The same goes for any resource keys or settings that mention GalvoDor. A test should check that, with no axes and some I/O modules, the start command lands on the I/O modules page and IsUserMatchingIoModulesVisible is true. It should also check that the summary count equals the number of I/O pairs with a found device, and that a PropertyChanged event fires under the new names.